The view-data converters for activity-diagram relationships, such as the one for the link from an activity diagram to a test case, are cluttered with casts. Every access to the wrapped relationship casts `Instance` to `IDependsRelationship`, and every `QueryEntity<T>` result is cast back to the type it was queried as. This makes the mapping code hard to read and review. A wrong wrapper type also only fails at run time. I want these converters to use the relationship's ends, parent and stereotype directly, with typed access, and with no change in what gets read or saved.

Right now the test-case converter reads the server element, its stereotype hierarchy and the client element through `((IDependsRelationship)sourceEntity.Instance)`. It does this twice in one condition. The entity ids and the server element's name are copied into the view data only when those ends are non-null. On the way back, it assigns `ServerElement` and `ClientElement` from `EntityService.QueryEntity<IElement>` results, and each of those is cast to `(IElement)` again before `session.SaveOrUpdate(targetEntity)`. When a new `ActDiagramRefinesTestCaseRshp` is created under an `IElement` parent, it sets `Parent` through the same cast. The sibling converters follow the same pattern: the use-case link, the diagram reference and the diagram shape cast `Instance` to `IElement` or `IDependsRelationship`, and they cast `QueryEntity<T>` results to `T`.

The casts are there because the code treats `Instance` as a loosely typed object. They add nothing once `Instance` is typed as the relationship or element it wraps. `QueryEntity<T>` already returns `T`, so those casts are plain noise. The explicit casts also hide a real problem. If a wrapper ever held the wrong kind of instance, it would only fail with an invalid cast when the code runs, not when it compiles.

I will drop the casts and access `sourceEntity.Instance.ServerElement`, `ClientElement`, `Parent` and `StereoType` directly. I will also take the query results as they are returned. The other option is to hoist the cast into a local variable at the top of each method. That would tidy the code but keep the run-time cast and the weak typing in every converter, so I prefer to rely on the wrapper's typing. For this to compile, the wrapper types probably have to expose `Instance` as `IDependsRelationship` for the relationship links and as `IElement` for the diagram reference and shape. I still need to check that in the wrapper classes before relying on it. Every converter that reaches through `Instance` needs the same cleanup, so the use-case link, the diagram reference and the diagram shape change together with this one. In one place `sourceViewData` is cast to `ViewData` to read `OwnerEntityId`, and that cast also goes where the parameter type already allows it.

Behaviour must stay the same. Every null guard stays in place, including the three-part condition before `GetStereoTypeHierarchy`. When the server element is missing, `ServerElementId` and `ServerElementName` keep their old values. Both ends are still assigned before the single save, so one call never stores only one end. A null id still flows into `QueryEntity` and assigns whatever it returns, which matches today's behaviour.

A test should map an entity with both ends and a stereotyped server element to view data and check the ids, the name and the hierarchy. It should then copy that view data back and confirm that both ends resolve to the same entities. Separate cases should check that a missing server element leaves the server fields untouched, and that a new instance created under an `IElement` parent has that element as its `Parent`.